The notification manager is hard to read. Its loop variables have throwaway names like `i`, `sp` and `val`. The delay calculation uses a misspelled `morihgHour` and a variable called `nextDay` that holds a time on the current day, not the next one. These names mislead anyone maintaining the scheduling logic. I want the names to say what the values are, with behaviour left exactly as it is.

The class keeps a collection of notification ids, `_notificationIds`. It cancels each one after clearing notifications. It serializes the ids as a semicolon-separated string and parses them back with `int.TryParse`. It also computes a delay by clamping the current hour into 10..19 and building a `DateTime` for today at that hour and the current minute. Then it adds `days`, subtracts `now`, and subtracts ten minutes. Each loop works on notification ids, but they are called `i`, `sp` and `val`. The clamped hour is misspelled as `morihgHour`, and `nextDay` is actually today's date. Someone reading this could easily think the day offset is applied twice, or misread what the clamp is for.

I am only renaming. The loops get `id`, and `idText` for the raw split piece. The hour becomes `daytimeHour`, and the constructed date becomes `todayAtHour`. The temporary `next` is folded straight into the return expression. I keep the `int id; TryParse(..., out id)` form rather than an inline out declaration, since I don't know which language version the project targets. These are all local names, so nothing outside this class has to change. Behaviour stays the same, including the serialization format and the order of arithmetic. Any existing test of the string round-trip and the computed delay should pass unchanged.